The data-access classes for field soil properties, soil sampling history, Rx operations, tissue test reports and equipment types still refer to the SQLite data adapter as `Database.SQLiteWrapper.SRSQLiteDataAdapter`. That qualified name no longer matches where the wrapper now lives, so these classes need to reference it correctly for the client database layer to build and keep loading records as before.

In `FieldSoilProperties`, both the load path (filtered by `@fieldid` from `FieldIDToLoad`) and the existence check (filtered by `@fieldid` from `FieldID`) build an `SRSQLiteDataAdapter` through the `Database.SQLiteWrapper` prefix, pass it the command and `this.TimingLogger`, and fill a `DataTable`. The same pattern appears across sibling classes. The wrapper is probably now reachable as `SQLiteWrapper` from these classes' namespace, so the `Database.` prefix either fails to resolve or points somewhere it should not. I still need to confirm where the wrapper is actually declared.

I would rather shorten every reference to `SQLiteWrapper.SRSQLiteDataAdapter` than add a `Database` alias or a `using` directive per file. An alias would keep a misleading name around, and a directive could clash with other `SQLiteWrapper` names. This is a mechanical edit: the constructor arguments and the `Fill` calls stay the same. I have to sweep every file that uses the old prefix, including ones beyond these, because a single missed file breaks the build. The main check is a clean compile. A quick test should also confirm that loading by field ID and the existence check still return the same rows.